In the report code that fills the roadside technical check ("TECHSILNICE") fields, for both the towing vehicle and the trailer, the three buffers that collect defect codes are called str24, str25 and str26. Nothing in those names says which defect category each one holds, so readers have to trace the Relevance comparisons to see that they map to minor, serious and dangerous defects. This makes the repair-flag logic hard to check. The buffers should have names that state their severity. Report output and behaviour must stay exactly as they are.

Today each of the two vehicle blocks, the one using carC and the one using carL, declares three StringBuilders: str24, str25 and str26. Inside the TECHSILNICE check, each item's STKErr from STK.GetCaption is sorted by its Relevance string. "1" goes into str24, "2" into str25 and "3" into str26, and each code is followed by Ident.app.FOLDSPLIT15. Each non-empty buffer is then written to its own field: the CLSLOZ/CLOPERA/CLISTE fields for the first vehicle and the PRSLOZ/PROPERA/PRISTE fields for the trailer. After that comes the repair flag. It is ANO if str25 or str26 has content, NE if only str24 does, and "NEURCENO" otherwise.

The names themselves are the problem. The numeric suffixes carry no meaning that I can see, and the nearby comment already talks about "serious or dangerous" and "only minor" defects. So a reader has to connect that wording with the numbers by hand. I'll name the buffers by severity: minorDefects for Relevance "1", seriousDefects for "2" and dangerousDefects for "3". This follows the comment's own words, so the condition seriousDefects.Length > 0 | dangerousDefects.Length > 0 now reads the same as the comment above it.

I'm keeping this a rename only. I could also fold the three if-chains into a switch, pull the shared loop into a helper that takes the three target field identifiers, or swap the non-short-circuit | for ||. Each of those is tempting because the two blocks are nearly copies. But each one changes structure, and here I only want clarity with no risk. The | on two bool comparisons has no side effects, and the comment already explains it, so I leave it alone. A shared helper could come later as a separate step.

Scoping needs care. Both blocks declare the same three names, so they probably sit in separate scopes, such as different branches or methods. That is why the str24–26 names could repeat today. The new names repeat in exactly the same places, so scoping stays the same. I have to rename every use in both blocks: the Append calls, the Length checks, the ToString calls and the repair-flag conditions. If I miss one, the build fails, or worse, it could bind to a same-named variable in an outer scope. I'll search the file for any leftover str24, str25 or str26 afterwards. Other str-numbered variables in the file, if any exist, are outside this change.

Edge cases stay as they are. An item whose Relevance is none of "1", "2" or "3" is still ignored. Trailing separators are still appended. Fields keep their template values when a buffer is empty. When no TECHSILNICE check is done, nothing is written. The literal "NEURCENO" and the ANO/NE constants are untouched.

A regression test should pin the existing output. Feed a car and a trailer whose items cover each relevance, and assert the three defect fields and the repair flag per vehicle. The cases are: only "1" gives NE, any "2" or "3" gives ANO, and none matching gives "NEURCENO". Running it before and after the rename should give identical report values.